When the configured colour scheme has no matching logo resource, the form's picture box is left empty. Its null return goes straight to the image, so the default logo never appears, even though the nearby comment admits this. The default logo should appear whenever no scheme-specific logo exists. Separately, the web-access form used during login should be released once its result is read.

When `VarGlobal.ColorScheme` is set, the code looks up "LOGOS_" plus the scheme name through `ResourceManager.GetObject` and casts the result to `Image`. As the existing comment says, GetObject returns null for a name it doesn't know. Casting null to Image doesn't throw, so `pictureBox1.Image` simply becomes null and the catch block's fallback never runs. I'll add a null-coalescing fallback to `Resources.logosUE` on that same assignment and keep the try/catch for cases where the lookup or cast really throws, such as a resource of the wrong type. I'll also reword the comment so it covers both paths. A test should set ColorScheme to an unknown name and check that the picture box shows the default logo and isn't empty.

Later in the method, `objFrmAccesoWEB` is used to produce `eResult`, but nothing disposes it. I'll call `Dispose()` on it after the result is worked out and before `this.DialogResult` is set, since nothing after that point seems to need it. I should confirm that nothing later in the method still uses `objFrmAccesoWEB`.